The ghost range-ring lookup in the overlays still keys off the old structure type names. Since the StructureType enum was renamed, placing an extractor, watchtower, excavation hub, harvester garage, radar or long-range pylon shows the wrong ring radius, or none at all. The rings should again match the current roster.

The radius switch casts the int to StructureType and returns a fixed radius per case. It still names members that have been renamed or dropped: HuntingPost, AlarmPost, CrystalLaser, ScoutTower, Quarry, IronHarvester, Radome and Relay. Their current counterparts are CrystalExtractor, Watchtower, ExcavationHub, HarvesterGarage, Radar and LongRangePylon. Mortar keeps its name, and the default stays at 0f. I am keeping every radius the same and only renaming the cases: CrystalExtractor 4, Mortar and Watchtower 6, ExcavationHub 7, HarvesterGarage 11, Radar 20, LongRangePylon 51. HuntingPost and AlarmPost have no clear equivalent, so they drop out and would fall to 0f.

It is tempting to move radii into a shared type table, but this change is a rename sweep that touches the overlays, the inspector and the backdrop together, so the local switch stays as it is. I still need to check whether any remaining type should carry a ring. A test should check each named type's radius and that an unknown type gives 0.